Several procedure features break once a procedure's name and its specific name differ, or once a procedure has ordinary OUT parameters as well as cursors. Step Into hands the debugger the specific name instead of the procedure's name. The derived result-set tables are named RESULTSET1, RESULTSET2 and so on, which does not match the result-set folders: those show RESULTSET for a single set and RESULTSET0, RESULTSET1 and so on otherwise. A string OUT value is taken for a cursor. Kept result-set definitions are not found when the procedure is named the other way. Dropping a version does not treat its name as an identifier. All of these should work.

Today LaunchDebugger builds the routine it passes to Debug.StepInto from the schema plus the specific name, with " VERSION " and the id appended when there is one. The debugger expects the procedure as the user knows it, such as db2admin.proc_ver VERSION V2. When a version node carries the real specific name, which differs from the routine name, the command names something that does not exist. I will build the string from procName and keep specificName only for the DebugMode lookup, because that lookup is keyed on the specific name.

DeriveResultSetsDS has two problems. The first is naming. A run with no kept definition produces tables named "RESULTSET" + (Count + 1), which starts at 1, while the result-set folders name a lone set RESULTSET and several sets RESULTSET0, RESULTSET1 and so on. GetDataReaderRSDetails looks a set up by that folder name, so lookups miss or return the wrong set. I will number from derived.Tables.Count so the first is RESULTSET0, and after the loop rename the table to RESULTSET when there is exactly one. I will also reword the summary so it states the convention, and point GetDataReaderRSDetails at it.

The second problem is deciding what counts as a cursor. The loop treats every string value in the call's first row as a portal name and issues FETCH ALL on it. A procedure such as one with OUT P_MSG VARCHAR next to its cursors returns a plain string for P_MSG, and fetching from 'listed all' fails. Trying the fetch and skipping on error would not work, because a failed statement poisons the transaction that the run is rolled back in. I will read the procedure's REFCURSOR parameters from SYSCAT.ROUTINEPARMS joined to SYSCAT.ROUTINES before the transaction starts, and fetch only columns whose names are among them. The query matches SPECIFICNAME or ROUTINENAME, because callers pass either one. One thing still needs a look: whether the DataTable column names come back in the same case as PARMNAME, since Contains compares exactly. If the name is overloaded, cursor parameters of the other overloads are pooled in too, which is probably harmless.

DefinitionFile currently names the kept .xsd after whatever name it is given. A definition saved through one path, under the specific name, is then missed when it is read through another, under the routine name. I will resolve the specific name through SYSCAT.ROUTINES and always store the file under that. If no row is found, for example because the procedure is already gone, it falls back to the name as given so nothing throws. If several overloads match it takes the first row. That is a known limit, not a goal.

ExecuteDropObject appends versionId raw after DROP VERSION. Every other name in that statement goes through SQLIdentifierFormatter.FormatModelIdentifier, so the version should too. Otherwise a version name is probably case-folded or mis-parsed and the wrong version, or none, is matched. The caller already reports "could not be deleted" when the drop fails, for example for the active version.

Tests should cover several things. A Db2-style procedure with two WITH RETURN cursors and a VARCHAR OUT should deploy, run, and list its result sets in order, with the OUT value not treated as a cursor. A single cursor should be named RESULTSET. Step Into on a version node whose SpecificName is the real specific name should still produce db2admin.proc_ver VERSION V2. Deleting the active version should leave the "could not be deleted" message.